The default-fill setup for polar series writes the same colour and gradient values twice: once into the fill's backing fields and again through its Color, GradientColor and GradientFill properties. The defaults should be set once, in one place, while a new series reports the same fill.

Right now the default-fill routine assigns m_color (ARGB 200, 253, 178, 76), m_colorGradient (gray at alpha 150) and m_enumGradientFillType = Solid on m_fill. It then repeats each value through SetCurrentValue on Fill.ColorProperty, Fill.GradientColorProperty and Fill.GradientFillProperty, converting the System.Drawing colours on the way. That keeps two copies of each value in step by hand. The same pattern of field writes plus SetCurrentValue is also being dropped for LineStyle width and antialiasing and PointShapeStyle colours in the polar base class, so the fill should match. I keep the final SetCurrentValue(FillProperty, m_fill) so the series still exposes the configured fill object.

The risk is that the fill's public properties may still read their values from the dependency properties rather than the fields. If so, dropping the sync would make them show the property defaults instead of these colours. I still need to check how Fill exposes Color, GradientColor and GradientFill. A test should create a fresh polar series and check that its Fill shows exactly these colour values and a Solid gradient type through the public properties, both before and after rendering.